Grid columns are about to report what kind of grid column they are (a plain column, an image, an editor) as a column type separate from their content type. That column type uses the same numbered enum of column kinds, and the enum has no value for a plain grid column, so nothing can say "this is an ordinary column." Please add one without renumbering any existing member, since stored and compared values depend on those numbers. Also, the descriptions of the machine and machinist-salary cost members are swapped. Machines read as machinist salary and the reverse, which misleads anyone choosing between them.

The enum numbers every column kind explicitly as an Int16, from 0 to 119 with no gaps. TransportPlanTotalCost = 119 is the last member, and the header comment lists the blocks up to TransportPlan 112–119. IVM_LayerColumn is gaining a ColumnType property typed as EnumLayerColumnType. Its comment describes it as the kind of grid column (column, image, editor), while Type stays the content. No member names an ordinary grid column, so I need one. A separate enum would fit the concept more cleanly, but the interface already types ColumnType as EnumLayerColumnType, so I keep to that and add a member rather than introduce another type.

The new member goes at the end with value 120. That is the next unused number, it fits in Int16, and it leaves every existing value where it is. The header comment says a repeated number makes two names compare equal, so the value must be unique. I also need to add the trailing comma after 119. The header needs updating to say 0 to 120 and to list the new single-value block, noting that it belongs to IVM_LayerColumn.ColumnType.

While I'm in the file I'll fix the summaries. LctBasicCostUnitMachine = 10 and LctBasicCostMachine = 15 carry the machinists'-salary text. Their MachineSalary neighbours (11 and 16) carry the machines text. The names make the intent clear, so I swap only the comments and keep the numbers unchanged.

Code that switches over every member, or that maps names onto this enum, probably still needs a look for the new value. A test should pin down that the values are still distinct and contiguous from 0 to 120. It should also check that the new member equals 120 and that the existing members, such as 10, 11, 15, 16 and 119, keep their numbers.